Several lobby bugs. The best-time display for stages 1 and 2 drops leading zeros in the hundredths, so 12.05 seconds shows as "12.5". Stage 2 can be started from the lobby even when it has not been unlocked. The status panel goes stale after the item shop popup is toggled. Leftover experience after a dragon or rider defence level-up is not saved, so it can be lost. Players should see correct times, be kept out of locked stages, see current stats, and keep the progress they have earned.

The best-score label for stages 1 and 2 is built from the integer part of the stored float, a dot, and then the fractional hundredths computed as (int)(value * 100 % 100). That hundredths value is concatenated as a bare int, so anything below 10 comes out as one digit, and "12.05" reads as "12.5". The smallest fix is to format that int with ToString("00"). I'm leaving the existing arithmetic alone rather than rewriting it as a single float format string, so the truncation behaviour stays the same and only the zero-padding changes. Case 3 probably needs the same check, and I'll look at it.

In the stage-start switch, case 2 calls DisplayLoadingScreen("Stage02") unconditionally. I'll guard it with ObscuredPrefs.GetBool("Unlock_Stage02", false), so a locked stage does nothing and an unset key counts as locked. I still need to confirm that the code which grants the unlock writes that exact key. Otherwise nobody could ever enter stage 2.

The item shop toggle calls UIManager_ItemShop.instance.Refresh() but never refreshes the lobby's own status display. Purchases made in the shop can therefore leave stale numbers on screen, so I'll call RefreshStatus() right after the shop refresh.

In the defence level-up paths, dragon01EXP and me01EXP are reduced locally by the needed EXP, but only the level gets persisted, not the remaining EXP. If the game quits, the stored EXP is the pre-subtraction amount, and that could trigger another level-up. I'll write the new value to "Dragon01EXP" and "Me01EXP" immediately after subtracting. Other stats that follow the same pattern, such as SP and AP, should probably get the same audit.

Related persistence work elsewhere in this batch saves the BGM and SFX volumes. DragonControl's Me01SPLevel default also moves to 0, which probably has to match whatever default the lobby uses for that key.

Tests should cover:
- a best time like 12.05 renders as "12.05";
- starting stage 2 without the unlock flag does not load the scene;
- after a level-up, the stored EXP equals the leftover EXP;
- toggling the shop updates the status labels.